On an island's first start the game sends requests before the player's account exists. The server refuses them, so caution dialogs pop up, and the server's fish event is not known until the game is paused and resumed. A fresh player should see no such errors and should get the event right away. The fishing tests should check for exactly that.

Today the fishing setup works around the fault. After the token and user id arrive it taps OkButton on DialogManager's ForefrontPanel, up to 10 times with 20 frames between taps. The event dictionary test also pauses and resumes the engine so the event settings get fetched again. Both steps hide the bug: a test would still pass if the first start kept firing refused requests. Once the first start sends nothing before the account exists, these steps should go. Then StartIsland alone has to leave no dialog in front, and EventFishDictionarySettings.I.IsEventEnable() has to turn true within 60 frames of it. I'm removing the same dialog closing from the event tests' ScreenButton helper and from the UI, shop and farm test setups so every suite relies on the clean start.

One more thing is fragile in the caught-fish test. It waits up to 300 frames for a "summer" entry in the server's fishDictionary and only then checks for "\"c\":1". The entry may appear before the catch count reaches the server, so the test can fail on timing. I'll fold the Contains check into the Run predicate. That way the test waits for the saved entry to show the count, not just for the entry to exist.